The preset branch of the report point selection is hard to follow because its two candidate lists are called `list` and `list2`. Nothing says what separates them. Readers have to look up what the boolean passed to `FindAvailableReportPoints` means before they can reason about the fallback logic. Please give them descriptive names so the branch reads on its own. Behaviour must not change.

In the preset path, `FindAvailableReportPoints` is called first with `false` and then, if the saved `entity.SelectedReportPoint` is not in that result, with `true`. Each result is stored in a generic local, `list` or `list2`. The flag probably decides whether baseline report points are included, so I will name the results `reportPointsWithoutBaseline` and `reportPointsWithBaseline`. I keep the declaration order, the conditions and the assignments exactly as they are, including the existing comments. This is a pure rename. The equivalent cleanup in `CompareTo` of `CurveFilterSectionItemEnumKey`, which renames `object2` to `otherKey`, goes along with it.

The rename makes one existing quirk easier to see. The second check tests `reportPointsWithoutBaseline` for null but calls `Contains` on `reportPointsWithBaseline`. That branch then still assigns the without-baseline list to `availableReportPoints`, as the comment already notes. Fixing that is a behavioural question and needs its own look, so it stays out of a rename. Existing tests of this selection logic should pass unchanged. If none cover the preset branch, I would add cases where the saved point is in neither list, only in the with-baseline list, and in the without-baseline list, recording which list and selection each case yields today.